The menu tests and their helpers move the main menu between screens by passing bare numbers, 0, 1 and 2, to `Set_MenuCondition`. Nothing at the call site says which screen each number means, so a reader has to look up the mapping. A wrong number would fail quietly or confuse whoever next debugs a test. I want every place that sets the menu condition, across the menu tests, the shared test game helpers and the play tests, to name the screen it means: main menu, character select or character creation. Test behaviour should stay exactly the same.

Right now `SelectSlot`, the host-settings tests and the character creation test in the menu tests all call `Menu.Set_MenuCondition` with literals. The shared helpers in `TestGame` do the same: one helper creates a character in a slot and another selects a slot and host mode. So does the network setup in `PlayTests`. The numbers follow a pattern. 0 goes with the main menu, and the `condition == 0` check against `_mainMenuCamera` fits that. 1 comes before `Select_CharacterData` or `Select_CharacterFile`, so it is character select. 2 comes before `SelectRace`, so it is character creation. That meaning lives only in my head and in the order of the calls.

I plan to pass `MainMenuCondition` values cast to int: `MainMenu`, `CharacterSelect` and `CharacterCreation`. I keep the int parameter of `Set_MenuCondition` as it is and don't add a typed overload, so production code is left alone. Before relying on the casts, I still need to confirm that these enum members have the values 0, 1 and 2. If any differs, the tests would quietly land on a different screen. I'm keeping the scope to `Set_MenuCondition`. `Set_HostMode` still takes raw ints, and the `(mode, header)` table that goes with it stays as it is. The loop that compares `condition` against 0 for the camera also stays.

Every call site has to change together, in the menu tests, `TestGame` and `PlayTests`, or one stray literal would undercut the point of the change. No new test is needed. The existing tests pin down the behaviour. They check which objects are active for each condition, the header text for each host mode, and that host fields reload from the profile after returning to the main menu. If the enum values line up, those tests should pass unchanged.